The sorting machine script has a few readability problems that make it harder to maintain than it needs to be. The aspect-ratio calculation for the particle sizes is written out twice in Start. The save key for the biggest stock reached sits in a variable with a cryptic abbreviation, BSRkey. The silo-space check wraps a comparison in a ternary that returns literal false and true. I want these tidied up so the intent reads directly, with no change to in-game behaviour or to saved data. This is part of a wider cleanup of naming and redundant code across the game scripts.

In Start, the script already computes ScreenWidthProcent as the screen width divided by the height and uses it for the silo particle size. For the pipe particle system it then computes the same ratio again inline instead of reusing the variable. One of the two casts to float is also redundant, because casting one side is enough to force float division. I'll reuse the local for the pipe's startSize and keep the single cast. Both systems keep getting FruitSortingParticleBaseSize times the same ratio.

The biggest-stock key is built in two places, once when loading in Start and once when saving in SetBiggestStock. It is the product name followed by "BiggestStockReached", held in a variable called BSRkey. I'll rename the locals to biggeststock_id and biggeststock. That matches the *_id naming the transport script already uses for boxesamount_id. The key string itself must stay exactly the same, or existing ES2 saves would stop loading. I could pull the key into a shared helper, but I'm keeping this to a rename so the scope stays small. In SetBiggestStock, the guard that only saves when amount is greater than BiggestStockReached stays untouched.

CheckIfSpaceInSilo currently returns false when StockAmount plus OnBelt is at least the silo size, and true otherwise. That is exactly the strict comparison StockAmount + OnBelt < GetSiloSize(), so I'll return that directly. The edge case to keep is the boundary: when the total equals the silo size, the result must still be false. A test should pin that down, with totals one below, equal to, and above the silo size. It should also check that a saved biggest-stock value round-trips under the unchanged key. The sibling files get the same kind of cleanup, such as the Range attribute and the manager transform name, but none of it changes behaviour.